The VUD tab's view model file won't compile. It brings in the opco colour sets by treating OpcoColors as a namespace. It also relies on an unused Regulatory import and lacks the text-service import it needs for TextService formatting. The file needs to build cleanly like its sibling screens.

Right now the file has `using MileFen.Core.Resources.OpcoColors;`. OpcoColors is probably a static class holding the per-opco colour groups such as SolneriaColors, RalrenorColors and PrinoraColors, not a namespace. Other view models being touched at the same time switch to `using static MileFen.Core.Resources.OpcoColors;`, so I'll do the same here. That keeps the short colour names working without qualifying every reference. Aliasing each nested group separately would be more verbose and out of step with the rest of the codebase.

The file also imports MeltaVo.Core.Code.Regulatory. It looks unneeded, so I'll drop it, but I still need to confirm nothing in the file depends on it. I'll add MeltaVo.Core.Code.Common.Services.Text so that TextType and the formatting helpers resolve.

There's no behaviour to test. The check is that the project compiles and the VUD tab still renders its colours and texts. I also need to watch for ambiguous names under the static import, such as a Messages clash like the one the Home view model resolves with Core.Messages.Messages.